The main-menu command does not compile against the current online and root APIs. It still compares against `EConnectionStatus.Connected`, which is being replaced by `ONLINE`, and it aliases `Root` to `Game.Root`. It needs to build again and keep reacting correctly when the player comes online.

Today the command's `CanExecute` runs its `PlayerSave.PendingTransactions` loop only when `easyOnline.ConnectionStatus` equals `EConnectionStatus.Connected`. Its `ConnectionStatusChanged` handler calls `UpdateStatus` only for that same value. The connection-status enum now names the connected state `ONLINE`, so both comparisons need that value. The `Root` alias points at `Game.Root`, but the UI code around it resolves globals through `UserInterface.Root`. I'll repoint the alias so that `Root.GetGlobalComponent<PlayerSave>()` resolves there. That is probably the right `Root` for this UI command, but I should confirm that it exposes the same `GetGlobalComponent`.

The logic stays as it is. Only connecting to `ONLINE` triggers an update, and every other status is still ignored. The sibling command, the rate-game popup and the main menu each need the same `Connected`→`ONLINE` rename wherever they compare the status. A test should confirm that `CanExecute` returns false when the status is anything other than `ONLINE`. It should also confirm that switching to `ONLINE` calls `UpdateStatus`.